The building menu that pops up when a building is tapped uses unclear names throughout the code: "Unemi", "UnusEtSemiClickManager", "UnemiButton" and "UnemiArrows". Anyone reading the scene setup, the overlay controllers, the tests or the console tooling has to guess what these mean. The menu should be named plainly as a context menu everywhere, with no change in behaviour.

In the game start script, the menu overlay is created as an OverlayUnemi with four button slots and an arrows child holding an UnemiArrows component. A GameObject named "UnusEtSemiClickManager" gets the manager component, and its unemi field is pointed at the menu. While setting up prefabs, each UnemiButton component looks up its icon prefab by its runtime type name plus "Icon". What "Unemi" means is unclear. It spreads into OverlayController, the tests, the console Program and other files, so a partial rename would leave the build broken. I'm renaming the whole family together: OverlayContextMenu, ContextMenuArrows, ContextMenuButton and ContextMenuClickManager with a contextMenu field. The objects are named "ContextMenu" and "ContextMenuClickManager" to match.

The subtle edge case is the icon lookup. It uses option.GetType().Name + "Icon", so every concrete subclass of the old button type, and its icon prefab key, has to follow the new naming. The tests strip "ContextMenuButtonIcon(Clone)" from icon child names. That suggests the base class itself is also used for icons, so prefab registration elsewhere probably needs a look. Controller members are renamed too, such as OpenContextMenu, RefreshContextMenu and WasAssignedContextMenu. The existing overlay tests should still pass after the rename, tapping a building to open the menu and tapping again to close it, and the option list should read back the same icon names.